After site service settings (for example the name or open/closed state) are saved, the site keeps showing the old values until its cache expires. The object loaded for a service also comes back without its ID filled in. Saved changes should show up right away, and the loaded object should report which service it is.

The loader queries a table by SiteServiceID, throws if no row comes back, and fills ServiceName and IsOpen on oSiteService. It never copies the ID onto the object, so anything that later reads oSiteService.SiteServiceID, such as an edit form posting back or a later update, probably gets a default value. Assigning the requested SiteServiceID alongside the other fields fixes that. The ID is already known and a row was found for it, so it does not need to be read from the row.

The update method runs sp_UpdSiteService through SqlHelper and returns. Other code probably keeps the service data in HttpContext.Current.Cache under "SiteService", and nothing invalidates that entry, so readers keep the stale copy. I remove that key right after the update so the next read reloads from the database. That is simpler than patching the cached object in place, and it works whatever shape the cached value has. I still need to confirm the key name matches the one used where the cache is filled. A test should update a service, then read it back and see the new values along with the correct ID.